The player's shots do nothing when they reach an enemy plane. They fly forward and vanish after half a second without taking any blood. Enemy planes should lose blood equal to the plane's fire attack for each shot that connects, and each shot should hit only once. That way planes die and score points the way they do when bombed.

Right now BulletPrefab builds a "PCBullet" root that carries only Move, at speed 80, and ExploControl with no ambient emitters. Nothing on it looks for a target, so a shot can pass straight over an enemy and have no effect. I will give the prefab a small hit behaviour. Each frame it casts a ray from the game camera through the shot's position, against layer 8 only (mask 256, range 230). If that ray finds something, it sends ApplyDamage with PCManager's GetFireAtt value and destroys the shot at once, so one shot never hits twice. I cast from the camera instead of using a collider on the shot because the shot is a flat effect seen from above. What counts is what it appears to cover on screen. A fast sprite could also skip past a thin collider from one frame to the next. ExploControl still removes any shot that hits nothing.

The test should pin a plane just ahead of the player and stop its path. On every step, the blood it loses should be a whole multiple of the fire attack, because several shots may connect in the same frame. The test should keep stepping until blood reaches zero or 200 steps pass, then check that the plane is dead, that it counts as exactly one kill, and that the score is 20.